Two problems show up when editing entities. Changing the same child property more than once overwrites the value first captured in the parent's log data, so the log loses it. Also, when extended logging is off, a changed, non-deleted object can be saved by a user without save permission, because the permission check never fires. Both should behave consistently.

In the property-change handler, when a foreign-key child property changes, I look up or create a LogDataContainer for the parent and call SetChildProperty with the current value from GetPropertyValue. Each later change to the same property overwrites the entry. I want the first captured value kept, so I only set it when ChildProperties does not already contain that name. I prefer this to clearing the container between saves because it doesn't touch the container's lifecycle. A test should change one property twice and check that the stored entry still holds the value from the first change.

For the save check, the SecurityException is thrown only when the state is Changed, _changedValues is non-empty, and token.Save is false. Without extended logging, _changedValues is probably never filled, so the check never fires. I'll also require save permission when UseExtendedLogging is off and _deleteState is not Deleted. The deleted case stays excluded, presumably because a delete permission handles it. Tests should cover both logging modes.